The grid-layout code carries explicit casts the compiler doesn't need, which clutters the arithmetic and produces redundant-cast warnings in the IDE. Clean these up so the cell-count calculations read plainly, with grid sizing behaving exactly as it does today.

When computing `actualCellCountY` (and `actualCellCountX` in the other orientation), the code divides `totalCount * 1f` by `(float)cols`. The left operand is already a float because of the `* 1f`, so C# promotes the int `cols` to float anyway. The explicit cast does nothing and is what the analyzer flags. I could instead drop the `* 1f` and keep the cast on `cols`. But the `* 1f` idiom is what this expression already relies on to force float division, so removing the cast is the smaller edit. Either way `Mathf.CeilToInt` gets the same float quotient, and the `Mathf.Clamp` bounds stay the same.

This is part of a wider sweep of the same kind. Elsewhere I'm also dropping the cast on a generic `Instantiate`, a `(Component)` cast before `.gameObject`, and float casts in the UV maths of the rich-text code, all redundant for the same reason. A test should pin the counts in both branches, for example the commented case of 3 items in 5 columns. There the clamped count along the column axis stays 3 and the other axis stays `CeilToInt(3 / 5f)`, which is 1.